The login screen's voice-language list has entries that only pair a language setting enum with a text key. The list needs to be keyed by a localized language string. Each entry also needs to record whether it is the current choice and which folder holds its voice banks. Without this, the UI cannot show the current selection or find the right voice assets.

Right now LoginAudioLangItem holds just two things: lang, typed as GameSetting.GameSettingLanguageAudio, and nameTextKey. That is enough to label a row, but nothing else. The list needs to look entries up by a localized key string. It also needs to mark the active language and resolve where that language's voice banks live. None of that can be worked out from the enum alone without a mapping table kept somewhere else. So I am changing lang to a string and adding isSelected and pash_name to the item. The name pash_name is unclear, but I am keeping it as is because other code probably refers to it.

Changing the type of lang breaks every place that builds these items or compares lang against the enum. Those callers need converting to the string key, and I still need to check them. Selection state now lives on each item, so whoever updates the selection must clear the flag on the other entries. Otherwise more than one row could show as selected. A test should pin down three things: lookup by the string key works, only one item has isSelected true after a change, and pash_name carries the expected bank folder for each language.